The upper-portion thickness Tn_u for the corrugation section at maximum NSMZ is wrong. The analytical thickness calculation receives the corrugation's centre-of-gravity distance from the end of the flange where the net thickness belongs, and a hard-coded zero where that distance belongs. Tn_u should be computed from the real net thickness and the real CG distance.

Right now Tn_u is set from m_eyeshotKernel.CalculateThicknessByAnalyticalMethod. The BY, TZ, TY and SZ values of the corrugation section at maximum NSMZ, smForDoubleBottomPortion and flowParams.Zcg_u.Measure seem to be in the right places. The fifth and seventh arguments are wrong. calculatedCGFromEndOfFlange, which is CorrugationDepth minus calculatedSectionModulus, goes in as the fifth argument, and a literal 0 goes in as the seventh. From the parameter order, the fifth slot is probably the net thickness and the seventh the CG distance from the flange end. So the CG value lands in the wrong slot and the thickness input is lost, which gives a skewed result.

The fix is to pass flowParams.NetThickness.Measure fifth and calculatedCGFromEndOfFlange seventh. The literal zero goes away, and no other call argument needs to change. I still need to confirm the method's signature and how it treats those two parameters. I should also check whether other call sites make the same swap. A test should build a known corrugation section with a nonzero net thickness and check Tn_u against a hand-computed analytical value.